The measurement dependency-info classes in the BriroDor.Measurements namespaces name the framework's dependency types as plain Common.DR.… . If a namespace called Common exists anywhere under BriroDor, those names resolve to the wrong place and the build breaks. They should always reach the top-level dependency framework, with no change in behaviour.

Classes such as GsmRefCarrierDepInfo derive from Common.DR.DataObjDepInfo. Their Adjust methods test whether _dependencyResolver.Instigator is a Common.DR.DataObjDepInfo, and if so clip RefCarrier to NumOfCarriers. C# looks up a leading Common from the innermost namespace outward. So once a nested namespace named Common exists, probably BriroDor.Common, it shadows the top-level one, and Common.DR stops resolving. I can avoid this by prefixing global:: at every use. A using alias per file would also work, but it adds a new name to each file. Renaming the nested namespace would ripple into other code. global:: is explicit and local to each reference, and it reads the same as before.

The logic does not change: the same base class, the same as-cast and null check, the same clipping call. The same edit is needed in every class that spells out Common.DR in this way. That includes base classes, constructor parameters of type DependencyResolver, locals and casts such as ParameterArrayDepInfo. XML doc crefs that still say Common.DR need a look, because they may produce doc warnings. The real check is that the solution compiles. The existing dependency tests should still pass unchanged.